Reading a channel info file gives back nothing useful. The correct number of channel entries comes back, but every entry is the same empty object. So asking for a channel's mode or number of points returns nothing meaningful, even though the file contains that data in each channel's tag record. Each channel should report its own mode, point count, input/output tag type and value, and data type as stored in the file.

Right now ReadChannelInfo reads the count byte and the padding byte. For each channel it deserializes the tag record into _channelInfoTagInfo and the value records into _channelInfoValue, then skips the 50 filler bytes. The parsed structs are thrown away, though. What goes into _channelInfoStructures is _channelObj, which is never refreshed inside the loop, so every slot points at the same empty ChannelData. The doc comment even says so. The fix is to create a new ChannelData per channel after the value records are read, copy the tag fields into its Mode, NoOfPoints, ITagType, ITagValue, OTagType, OTagValue and DataType, and add that instance. The value records still aren't kept; carrying them over is a separate job, and I'll update the comment to say so.

A fresh instance per channel matters. Reusing _channelObj and only overwriting its fields would leave every list entry aliased to the last channel. The test should build a file with two channels that have different modes, then check that GetMode(0) and GetMode(1) differ and that GetNoOfPoints reads through. That catches both the empty-object bug and the aliasing one.